The fee statistics report page has two problems. Its title and the filter-condition labels show the submitted text as raw markup, so a title or condition containing characters such as < or & comes out garbled or changes the page layout. Also, the generated result table is kept in one store shared by the whole application. When two people run reports at about the same time, the print/export action can return the other person's results. Each user should only ever print or export the report they generated, and titles and conditions should display exactly as typed.

Right now the page builds its result in the load path. It calls `Cache.Remove("dt")`, then checks `Cache["dt"] == null`, which is always true after the remove. It then picks `Get_Fee`, `Get_IBill_Fee` or `Get_OBill_Fee` depending on which of `sIBillCon` and `sOBillCon` are non-empty, inserts the DataTable into `Cache`, reads it back into `dt` and binds `sgv1`. The later handler that serves `LbtnPrint` and the other buttons repeats the same null check but does no remove first. So it normally takes whatever table is already sitting in `Cache["dt"]`.

The cause of the mixed-up output is that `Cache` is application-wide with one fixed key. Any request from any user that goes through the load path overwrites that single entry. A user who clicks print a moment later gets the most recently generated table, which may belong to someone else with different conditions. The fix is to scope the table to the user, and `Session` is the obvious per-user store with the same indexer style. I'll keep the structure the same: a remove in the load path, the same three branches and the same null check in the button handler, with `Session["dt"] = ...` replacing `Cache.Insert`. I considered a per-user cache key such as one that includes the session ID. That would still need expiry and cleanup handling, and `Session` already ties the lifetime to the user.

The display problem comes from assigning untrusted strings straight to properties that render without encoding. `Lb_Title.Text` takes `Txt_Form_Stitle` from the form. The condition table assigns each `arr[i]` to `tableCell.Text`. Both `Label.Text` and `TableCell.Text` emit their content as-is. I'll wrap each of these assignments in `HttpUtility.HtmlEncode`. For the label cells, only the text part gets encoded and the full-width colon is appended after it. I'll leave the fallback title in the else branch alone, since it isn't user input. I still need to check whether anything downstream reads `Lb_Title.Text` back as plain text, for example as an export file name or print header. If it does, it would now see encoded entities and should probably use the raw value instead.

There are edge cases to think through. The same user with two browser tabs still shares one `Session["dt"]`, so tab-level collisions remain possible. That is much narrower than the current cross-user case. If the session expires between generating and printing, `Session["dt"]` is null and the button handler rebuilds the table from the form fields, which matches the existing fallback. I also need to check the session state mode. With an out-of-process mode, the DataTable gets serialized on every request, which costs time on large reports. Memory use also now grows per active session rather than staying as one shared entry.

Nothing else in this file should keep reading `Cache["dt"]`. I'll check the rest of the code, including any other pages or handlers, for readers of that key. Anything still reading it would silently get null or a stale table. `hid_Sql.Value` is still set from `sSql` in every branch and needs no change.

A test should run two sessions with different conditions, generate a report in each, then trigger print in the first and confirm it contains the first session's data. Another should submit a title and condition values containing <, > and & and check they render literally in both the label and the condition table. That check should also confirm the colon suffix is still appended after the encoded label text.